In several screens the header image view is held in a variable named for logging out, yet it shows the back arrow and its click handler returns to the previous screen. The misleading name confuses readers. The variable should be named for what it does, with no change in behaviour.

In this activity the image view found by Resource.Id.imgView_Logout is stored in logoutImageView. It is given the lnnback drawable, and its Click delegate calls CallpriviousActivity, so it is a back button and nothing else. The variable name suggests a logout action that never happens, which is a trap for anyone changing this screen later. I rename the local to backImageView and update its one click subscription. I leave the layout id imgView_Logout alone, because it probably lives in shared layout XML used by other screens. Renaming the id would reach further than this cleanup needs.

The same pattern appears in sibling activities, so I rename there as well for consistency. A similar tidy-up of the copyright TextView variable goes with it. This is purely a rename. No behaviour, drawable or handler logic changes. A quick manual check is enough: the back icon still shows and tapping it still returns to the previous screen.